Three in-game battle problems need fixing and covering by tests. Summoning a unit plays no visible summon effect. If the hero falls while another popup, such as the pause popup, is still open, the revive popup cannot appear and the battle is left hanging. It should instead end in a loss once the player continues, without using up a revive item. The stage timer also keeps counting while the game is paused, so reported stage times include paused time. Each outcome should be pinned by a test so it does not regress.

The existing summon test taps the G01 button and checks the unit's SummonKey, the MP cost, the unit's height and the button filling. Nothing checks that the summon effect is actually shown. InGamePanel instantiates the effect from effectClone, which is probably an inactive object, so the copy comes out inactive. Once the copy is activated, GameObject.Find can see "summonEffect(Clone)(Clone)". Find only returns active objects, so a NotNull assertion on that name is a fair check that the effect is active.

For the revive case, ReviveManager asks PopupManager to show the revive or purchase popup and does not look at the result. When another popup is still open, it probably returns null, and the hero is left half-reviving. The fix is to treat a null popup as a declined revive, calling ProcessRevive(false) and clearing isReviving. I prefer that to queuing the revive popup, because nothing guarantees the other popup closes soon. The test plays with the revive, pause and message popups loaded and gives the player one RI01. It pauses, kills the hero, and asserts that no RevivePopup appears. It then taps continue on the pause popup and asserts a Lose result with RI01 still at 1, so the item is not spent.

For the timer, GameTimer.PauseTimer only flips timerTrigger and calls UpdateTimer. On resume, elapsed time is still measured from the original startTime, so the paused span counts. Setting startTime to Time.time minus the elapsed time on resume removes that span. The test runs 2 seconds, calls PauseTimer and reads the time. It runs 5 more seconds, calls PauseTimer again to resume, and expects the same reading to two decimals. That checks that the paused span is neither counted while paused nor added back on resume.